The game details panel shows cost, fans, income and units sold with a K, M or B suffix once a number is large, but the number in front of the suffix is not scaled. A cost of 2,000,000 reads "2,000,000.0M", which looks like two trillion and makes the panel misleading and hard to read. The figure before the suffix should be the value in that unit, so 2,000,000 reads "2.0M" and 1,500 reads "1.5K". Values of 1000 or less should keep showing as plain numbers.

In this part of `Game`, each released title's details are written into the `gdsz` fields. For cost, fans, income and units sold, the code first sets the plain value, such as "Cost:~ " followed by `objectPlot[i].cost`. It then runs three separate `if` checks against 1000, 1000000 and 1000000000. Each check uses `>`, and each one overwrites the string set before it, so the largest threshold that passes decides the suffix. The problem is that every branch formats the raw value with `ToString("n1")` and only adds the letter. The suffix changes, but the number stays at full size. The comment above the cost block even describes this, saying 2,000,000 shows as "2,000,000.0M".

The cause is simply that the value is never divided by the unit the suffix stands for. My fix is for each branch to divide by its own threshold before formatting: 1000 for K, 1000000 for M and 1000000000 for B. I will divide by a floating literal such as `1000.0`, not an integer. The types of `cost`, `fanz`, `income` and `unitsold` probably include integer fields, and integer division would cut 1,500 down to 1, printing "1.0K" instead of "1.5K". A double literal makes the division happen in floating point, so the single decimal that "n1" shows actually means something.

The repetition invites a different approach: one helper that takes a value and a label and returns the formatted string. That would be neater. However, the bug is confined to the number inside each branch, and the structure around it (the plain default, the `>` comparisons, the overwrite order) is correct. Keeping the fix in place means each branch changes in one spot, and every label, prefix and threshold stays exactly as it is. Folding the twelve branches into a helper can come later if the panel is reworked.

The edge cases follow from the existing conditions, which I am not changing. Because the comparisons use `>`, a value of exactly 1000 still fails the first check and keeps its raw form, "Cost:~ 1000". Exactly 1000000 passes only the K check and shows as "1,000.0K". Just above 1000000 it switches to M. "n1" still adds group separators where they apply, so a very large B value could still show commas, which is fine. Values at or below 1000, including zero, never enter the branches and are unaffected. The formatting culture is whatever `ToString("n1")` used before; I am not touching that.

Beyond the four blocks, the comment above the cost block has to change. It currently documents the unscaled behaviour as if it were intended. It should instead say that the largest matching suffix wins and that the value is scaled to it, using 2,000,000 → "2.0M" as the example. The other lines in this section, such as review, genre, release year and topic, print plain values and need nothing. Other places that format the same fields with suffixes probably deserve a look for the same mistake, but that lies outside this block.

A test should pin the boundaries and the scaling, not just the presence of a suffix. For one title, I want 1000 to stay "Cost:~ 1000", 1500 to read "Cost:~ 1.5K", 2,000,000 to read "Cost:~ 2.0M", and something above a billion to carry a "B" with a scaled figure. The same pattern applies to the "Fans:~", "Income:~" and "Unit Sold:~" strings, so that a future edit to one block cannot quietly bring the unscaled form back.